The Meta connection client sends Graph traffic through the broker HTTP transport, but it has no way to reach the Meta connection service's operation endpoints (for example, deleting a reviewed Facebook post). The transport doesn't know the service's address, and it can't be extended. Tests therefore can't watch those service calls go through the same logged transport they already use for Graph. I want the broker transport to post named Meta operations to the configured connection service under the caller's idempotency key, and to report success or the service's error text. I also want tests to be able to intercept all of its HTTP traffic in one place.

Today MetaBrokerHttpTransport is sealed and parameterless. It only implements IAccountTransport.SendAsync, which sends one request with redirects off and the response body capped through ResponseLimit. Anything that needs the Meta connection service's operation calls has no transport that knows the service origin. The test double MetaGraph also implements IAccountTransport separately, so service calls made elsewhere would never land in its log. The fix is to let the broker transport also act as a MetaPublisher. It posts to /v1/meta/{operation} on a service Uri passed to the constructor. It sends the Idempotency-Key header from the VaultScope, and the body is either the explicit body or the fields serialized as JSON. Any 2xx status maps to MetaServiceRequestState.Succeeded. Any other status maps to Failed, with the error taken from the "error" field of the reply body through MetaServiceJson.

I route RequestMetaAsync through SendAsync itself rather than opening a second HttpClient path. That way the service calls keep the same redirect and size limits. For a host other than graph.facebook.com, the cap is 64 KiB. I unseal the class and make SendAsync virtual so MetaGraph can derive from it and override only the HTTP layer. It then sees the service posts in its log without any extra seam. The constructor parameter defaults to null so existing callers still compile. But new Uri(service, …) with a null base would probably throw, so MainWindow has to pass new Uri(config.BaseUrl). Other places that construct the transport still need a look.

A test should connect, clear the log, and delete a reviewed Facebook post. It should then assert that the POSTs are exactly ConnectionStart followed by DeleteReviewedFacebookPost, which proves the service requests go through the broker transport. The fake's connect host therefore has to answer ConnectionStart with a session id.